When an editor's DataContext switches from one view model to another, the old view model keeps its ActivatedEvent subscription to the editor. Activating a stale view model can still drive the editor, and it keeps the editor referenced. Switching should fully disconnect the old view model.

OnDataContextChanged checks whether the old value is an ISyntaxEditorBaseViewModel. If it is, it unsubscribes OnDataContextPropertyChanged from PropertyChanged and OnRunCommand from ExecuteCommandEvent. It never removes OnDocumentActivated from ActivatedEvent, and the comment even says so. So after a DataContext swap the previous view model can still fire activation into this editor. Its event also holds a reference to the editor, which probably keeps it alive longer than intended. The new view model presumably gets OnDocumentActivated attached further down, so the editor may end up answering activations from both.

The fix is to unsubscribe ActivatedEvent alongside the other two, inside the same type-checked block, and to update the comment so it stops saying the handler stays attached. The type-checked `is` test skips the block entirely for a null or non-view-model old value, so that case is fine. I should still check that the new-value branch attaches OnDocumentActivated symmetrically. A test should swap DataContext from A to B, raise A's ActivatedEvent, and assert the editor does not react, while B's activation still reaches it.